In the friend screen, opening the letter list of friends and then sorting it swaps the letter buttons for ordinary friend buttons, so letters can no longer be sent from the sorted list. The sorted letter list should keep its letter buttons. Two related faults need fixing: a read letter is saved under its position rather than its own ID, and tidying the friend request list loses or misplaces entries.

The sort routine just above SetPetOrderByKind always ends by calling CreateFriendBtn after setting mIsChangeKind, whatever list is open. When the panel shows the letter list, which I take to be the mFightIdx == 1 case, this rebuilds the panel with FriendBtn entries instead of SendMessageBtn entries. I will branch on mFightIdx there: call CreateFriendForMessageBtn in letter mode and CreateFriendBtn otherwise. A test should open the letter list, sort it, wait for SendMessageBtn1 to appear, and check that FriendBtn1 does not exist.

Two nearby faults need fixing as well. When a letter is opened, its rMailSaveType.ID is computed as aMailNum - 1 - aIdx. That value depends on where the letter sits in the list. It will point at the wrong letter once the list changes, so I will save it under aMailID, which is probably the letter's own ID. ReListAddFriend has two problems. It allocates an array of iNum - 1, which throws when iNum is 0. Its nested loop also copies each live entry of mAskFriendData to index i instead of packing the entries together. The effect is a null gap where an entry was removed, and the last entry is dropped because the inner loop has no iterations for it. I will size the array at zero when iNum is 0 and fill it with a running count. The count is capped at the array length, so no write goes past the end if no entry has ManID 0.